The round-trip test for value exports covers only DCM. The other formats the A2L view offers, CDF, PAR and MATLAB, are not checked at all. Nothing confirms that a file written in one of those formats reads back into the same values and imports cleanly into another data file. Nothing confirms that each save call returns the real size of the file it wrote. Nothing confirms that an unknown name is skipped rather than breaking the read. I want every export format held to the same guarantee as DCM, and any reader that fails that guarantee fixed.

Today `DcmExportIsReadBackAndImported` changes three characteristics in a data file and saves them with `DCMFile.save`. It checks only that the result is positive. It then appends a `FESTWERT Unknown` block, reads the file back with `DCMFile.open`, expects three values and one skipped "Unknown", imports them into `copy` and compares bytes at 0x1000. The other writers and readers, `CDFFile`, `PARFile` and `MatlabFile`, get none of this. The obvious move is to make it a theory over the extension and pass each format's own spelling of an unknown entry. For PAR that is `Unknown [] 1`, for MATLAB `Unknown = 1;`. I pass null for CDF, because appending text to the end of an XML document would probably just make it unreadable, so the skipped-name check only runs when an unknown line exists. I also tighten the size check so the returned size must equal the actual file length, which `> 0` never verified.

Checking MATLAB for this exposes a problem in `MatlabFile.mAssignment`. The value group `(.*?)` is lazy and stops at the first `;`. A matrix written with `;` as its row separator, which is probably how the exporter writes maps, is cut off after its first row. I will anchor the pattern so only optional whitespace and an optional `%` comment may follow the closing semicolon. That forces the lazy group out to the final terminator and still accepts trailing comments. I prefer this to rewriting the value parsing because it leaves one-line scalar assignments unchanged.

The test has to pin down three things for every format: the saved size matches the file, exactly three values come back, and the imported bytes equal the source. Where an unknown line can be appended, exactly one skipped entry named "Unknown" must also appear.